Dragging an item in the editor's list sometimes fails, or resolves the wrong thing, when the press lands on content inside an item template. Item templates can contain their own ContentPresenter elements. The drag start should always find the actual item container under the mouse, so reordering works wherever the user clicks within an item.

When the mouse goes down, the handler hit-tests the ItemsControl. It then walks up the visual tree from the hit element and stops at the itemsControl itself, at a ListBoxItem, or at any ContentPresenter. That last case is too broad. A data template often has its own ContentPresenter inside it, for example from a ContentControl or a button's template. The walk then stops inside the item instead of at its container, so the element later treated as the dragged item's container is the wrong one. Its item lookup probably fails or gives nothing useful.

I'll keep ContentPresenter as a valid stop, because plain ItemsControls wrap items in ContentPresenters. But I'll accept one only when the control's ItemContainerGenerator recognises it as a container, meaning ItemFromContainer does not return DependencyProperty.UnsetValue. Inner presenters then get skipped and the climb goes on. The null and itemsControl guards and the early return stay as they are. A test should start a drag on a nested presenter inside an item template and check that the correct item is resolved.